The occupied-ports grid should keep remembering its sort column and direction between sessions. The Home view model refers to the application's user settings only by the bare name `Settings`. That name is probably becoming ambiguous or pointing at the wrong type as other settings-related code arrives in the project. The view model needs to keep reading and writing the real user settings store.

When the view model activates, it builds `GridSort` from `Settings.Default.OccupiedPortsSortColumn` and `OccupiedPortsSortDirection`. On the way out, it writes both entries back through `Settings.Default[...]` and calls `Save()`. The simple name `Settings` is resolved from the enclosing namespace `FennoNo.EasyConfig.Views.Home`, its outer namespaces, and their usings. Once something else named `Settings` is visible from here, that lookup can fail or silently bind to another type. This is probably happening with the wider settings work going on elsewhere, though I still need to confirm which declaration causes the clash.

I'll qualify every use as `Properties.Settings.Default`. From inside `FennoNo.EasyConfig.Views.Home`, that should resolve to the generated `FennoNo.EasyConfig.Properties.Settings`. It only has to be checked that no nearer `Properties` namespace shadows it. I could add a using alias instead, but that adds a second name for the reader to track, and the explicit prefix is local and obvious. The behaviour should stay exactly the same: the same two keys, the same indexer writes, and the same `Save()` call. The comment about `GridSort` needing both keys still holds. A test should activate and deactivate the view model and confirm that both sort values round-trip through the user settings. The project also has to compile without any ambiguity errors.